When a backup zip or error log is uploaded to ShareFile, the file stays open after the upload. A later step, or the user, cannot then move, delete or rewrite the backup zip or the day's log. Uploads should release the files they read once they finish.

In ShareFileService, both upload paths open the local file with File.Open(filePath, FileMode.Open). One is the backup upload to the admin sub-directory, the other the error-log upload to the error folder. Each wraps the stream in a BinaryReader and never disposes either object. The FileStream therefore holds its handle until the garbage collector finalizes it. On Windows that blocks an exclusive open of the backup zip or the log file for an unknown time, even after the upload has returned or thrown.

The smallest fix is a using declaration on both the stream and the reader. That ties their lifetime to the enclosing scope, so they close on success and on exceptions. A try/finally would do the same but is noisier. Disposing the reader also disposes the stream, but disposing both is harmless and clearer.

I still need to check that nothing later in these methods reads the stream after the point where the using scope would end. A test should run a failing migration. It should then open the BACKUP_*.zip in Downloads and today's log with FileShare.None, and expect both opens to succeed.